Two things go wrong in the game settings. The "5 missions" and "25 missions" achievements unlock one mission early, after 4 and 24 completed missions. Also, a player who comes back more than 22 hours after the freebie became available finds it locked again for up to 22 hours instead of ready to claim. Both should behave as players expect: achievements at exactly 5 and 25 completions, and an overdue freebie stays due.

In the mission-pass path, `missionNum` is incremented and stored before the achievement checks. Numbering starts at 1, so after the increment the value is one more than the number of missions completed. Testing `missionNum >= 5` and `>= 25` therefore fires after 4 and 24 completions. The existing comment says the checks count completed missions, but they don't. The fix is to make the comparisons strict (`> 5`, `> 25`) and correct the comment. I'm not moving the increment after the checks, though the analytics call runs before the increment and the saved value would be the same in either order. A test should pass missions from a fresh start and assert that neither achievement is set after the 4th or 24th pass, and that each is set after the 5th and 25th.

For the freebie, `retVal` is the wait minus the time elapsed since the anchor. The clamp compares `retVal.Duration()`, so a large negative value, meaning the wait ended more than 22 hours ago, is treated as a clock jump too. The timer is then re-anchored and the player is locked out. Only a large positive remainder points to a clock set back, so the test becomes `retVal > 22h`, and the comment is updated to match. Tests should cover a remainder just over 22 hours (clamped), a long-overdue negative remainder (reported as due, no re-anchor), and exactly 22 hours (not clamped).